Switch statements across the value and prompting code refer to type codes by names such as NUMBER, DATETIME, UNDEFINED, StringRangeValue and ID_DATE_TYPE. The FormulaValueType class and related classes do not define these names, so that code does not compile. The same integer codes need to be reachable under those names, with values identical to the existing type codes.

FormulaValueType today holds static readonly FormulaValueType instances such as groupInstanceRange, built from integer codes. The integer codes themselves live in ValueType as _number, _currency, _dateRange and so on. C# case labels need compile-time constants, so the readonly instances cannot be used there. The callers are written against bare names like FormulaValueType.NUMBER or FormulaValueType.StringRangeValue, and those do not exist. The simplest fix that keeps one source of truth is to declare public const int aliases that point straight at the ValueType underscore constants, rather than repeating the literal numbers or rewriting every switch to compare on instances. The base names cover the scalar types plus UNKNOWN. UNDEFINED maps to _sameAsInput, for a type taken from the input. The element-type names cover the scalars and the range variants used for array elements. Because they are aliases, NUMBER and NumberValue share one value, and that is intended.

The same need shows up elsewhere. ValueType wants uppercase aliases, including the integer widths, PERSISTENTMEMO and BLOB. A separate BaseValueType holder is needed, and the prompt value type needs ID_*_TYPE names. There is also a null marker value, and an unused collections import goes away. A test should check that each alias equals its ValueType source code. It should also compile a switch over the aliases, which catches any duplicate case value inside one switch.